The generated-style ToString and Equals code in our table records is full of casts that do nothing, such as (object?) before every StringBuilder.Append argument and (BaseTable) before base.Equals. They clutter the code and are probably flagged as redundant. Please drop them without changing printed text or equality.

In DashboardSetup, PrintMembers passes Name, Description and Setting to builder.Append through an (object?) cast. Equals(DashboardSetup) calls base.Equals((BaseTable)(other)). Without the cast, Name and Description bind to Append(string). Setting, a class, still lands on Append(object). Either way a null appends nothing and a non-null string appends its characters, so the output stays the same, including the trailing "Setting = " for a null setting. For Equals, passing other as a DashboardSetup still resolves to the base Equals(BaseTable?) overload, because it is more specific than Equals(object?). The short-circuit and the member comparisons stay the same, and Setting still compares by reference.

The same cleanup applies to FilterGroup, FilterOption, Currency, the cost center and compensation plan tables, and probably further tables. A test should pin ToString text and Equals results before and after the cleanup, with null and non-null members and navigation properties.